Saved spreading project messages that have no line number cannot be read back. The InvalidSpecificOverrideMarginProjectMessage and several related messages fail to restore from JSON when lineNumber is null. Messages should reload whether or not they carry a line number, so they aren't lost.

The JSON constructor of InvalidSpecificOverrideMarginProjectMessage takes lineNumber as a plain int. Its own doc comment says so: the JSON must contain a line number for the message to be rebuilt. Some messages probably have no line because they are raised at entity level, and those come back from storage with a null or missing lineNumber. Such a value cannot bind to a non-nullable int parameter, so deserialization fails or falls back on a default. The base keeps the line number nullable, at least according to one sibling's comment, so the constructor is narrower than the data it takes in.

I'll change the parameter to int? and reword the summary to match. I won't default null to 0 inside the constructor, because that would invent a line that never existed. The same mismatch appears in the extra-margin, sell-rate, hidden-allocation and pool-cost messages, so those need the same fix. I still need to check that the value is passed on to the base without a cast. A round-trip test should serialize each message with a null lineNumber and with a real one, then confirm that deserialization works and keeps the value exactly.